When an AwTextBox is bound to a cell, it always formats the cell's stored AW, Fehl or Plan value with the time mask it was set to just before. Cells that store a duration or a decimal number come out garbled, especially when the box shows its very first cell. The box should recognise which format the stored string has and display it in the matching input mode. Separately, coercing a value when no mask is set should just return the value's text without the later reformatting steps running on it.

In the cell-changed callback the box sets Mode to InputMode.Time and then builds a MaskedTextProvider from awtextbox.Mask. It feeds that provider AW, Fehl or Plan, depending on whether AWM is visible and checked. A stored value written as a timespan or a decimal is forced through the time mask, so characters land in the wrong positions. The fix is to first pick the stored string into a local, then choose the mode from its shape. If its length equals TimeSpanMask.Length, I switch to InputMode.TimeSpan. If its length equals DezimalMask.Length and it has no colon, it is decimal. Only after that do I build the provider from whatever Mask is now current.

For the decimal case I deliberately do not use the Mode setter. That setter converts the box's existing text, and on the first cell that text is still empty, so the conversion would misbehave. Instead I set the backing field _Mode and assign DezimalMask directly, and I leave a comment explaining why. The colon check keeps a time string of the same length from being read as decimal. Null values fall through and stay in time mode.

In the coerce callback the provider was built before the null-mask check. Constructing a MaskedTextProvider with an empty mask is wasteful and possibly invalid, so I build it only when a mask exists. I also return the plain string right away instead of continuing to the final reformatting, which would otherwise dereference a null provider. Tests should cover time, timespan, decimal and null stored values on a fresh box, plus coercion with an empty mask.